The system info provider exposes AVX support under several differently named checks, and each screen or benchmark calls a different one. The instruction-set setting here should use the same AVX query as the combo boxes, score lists and benchmark runners, so they all agree on whether AVX is offered.

Right now this view model asks `CpuSupportsAVX()` in two places. The first is the instruction-set setter, which stores Sse instead when Avx is chosen on a CPU without AVX and then raises a notification so the bound control shows the corrected value. The second is the `IsCpuAvx` getter, which queries fresh on every read. Elsewhere the same question goes through `SupportsAvx`, `HasAvx` or `IsAvxEnabled`. If those ever disagree, a combo box could offer Avx while this setter quietly downgrades it. I'll point both spots at `IsMemorySupported()`, the AVX check the other call sites are moving to. Its name is unclear for an AVX test, but one shared query is better than a local alias that could drift. Whether `CpuSupportsAVX` can then be dropped from the provider still needs a look.

The downgrade logic, the notification and the uncached read of `IsCpuAvx` stay as they are. A test with a fake provider should cover both cases. When the query returns false, assigning Avx should store Sse and `IsCpuAvx` should read false. When it returns true, Avx should be kept.